When a mystery gift hands out a powerup such as NUKE, it only raises the stock count. The powerup never shows up in a bottom slot, so the player can't use it. A gifted powerup should land in a slot like a bought one does, and spend from the same stock.

Right now HPowerup.Buy takes the price out of Coins, adds one to the powerup's stock, and then scans the four slots. If no slot already holds that ID, it puts the powerup in the first empty slot. The mystery gift popup takes a different path. For any reward without its own case that isn't a weapon, it bumps Stock directly and never touches the slots. That is why a gifted powerup stays invisible.

I'm moving the stock-plus-slot logic into Inventory as a helper that takes an ID and a quantity, so the gift can add any amount. Buy will call it with 1, and the popup will call it with the gift's quantity. I prefer this to copying the slot loop into the popup, because then the two paths can't drift apart. The edge cases stay as they are: if the powerup already sits in a slot, no second slot is used, and if all four slots are full, only the stock rises.

The popup probably also has to fire OnStoreClosed so that the in-game scrolls refresh. A test should cover two cases. In one the player holds no NUKE beforehand, and in the other NUKE is already slotted with some stock. In both, the slot should show the stock plus the gifted amount, and using the powerup once should bring the stock back down.